The FCUMAP test only checks that the map "cannot be opened": it returns 0 after a message, because under Mono the browser launch for a URL never runs. The test should instead confirm that FCUMAP actually opens the map URL carrying the marker for the given coordinates.

Right now FCUMAP_reports_a_map_it_cannot_open wraps the call in WithDialog, closes the message form and asserts a return of 0. Its comment says Mono 6.8 finds xdg-open for a URL but never runs it. The companion Map_functions_open_the_url_built_from_the_arguments test in the CONFRO2000 tests is skipped for the same reason. With launching now working, probably through a stub browser that appends each URL to the file named by BROWSER_LOG, the test can assert success: FCUMAP returns 1 and the logged URL contains "&marker=-23.5;-46.6;;Ponto%20Indicado;;TOPOCAD2000" followed by a line feed.

The launch is likely asynchronous, so reading the log right after the call could race. I poll with SpinWait.SpinUntil, for up to 5000 ms, until the file exists and holds the text. I match with Contains instead of reading the last lines. Order between launches isn't guaranteed, and the CONFRO2000 test should switch to the same per-URL polling when it is un-skipped. Ending the match at the trailing vbLf pins down that nothing is appended after the marker.